The connect-dongle page imports a long list of namespaces it no longer uses: adapters, KNN, help guides, service schedule, downloads, multimedia, trip summary, file upload, several Torronix message and value namespaces, and a static import of the login styling settings. This hides what the page really depends on. It also ties the page to modules that are being reorganised or moved out. I want the page to reference only what it actually uses. How its XAML is compiled should match the other pages being tidied in this pass, such as the read-data-from-vehicle page. The page must still build and behave exactly as before.

ConnectDonglePage sits in BeldaRen.View.ConnectDongle and derives from BasePage. Its header carries many namespace imports from BeldaRen and Torronix that have piled up over time. It also has a static import of BeldaRen.Styling.LoginSettings and the class-level XamlCompilation attribute. Many of those namespaces probably no longer supply anything the page touches. Each one still makes the page look coupled to that module, and it will break the build once the module is moved or dropped.

I will keep only what the page needs. That means Acr.UserDialogs, the Controls, Interfaces, Model, DifferentChassis, BS, Node, ViewModels and Views namespaces, and the Torronix client services, configuration, products, scheduler activity, security and services gateway namespaces. It also means Xamarin, Newtonsoft.Json, Rg.Plugins.Popup, PCLStorage, log4net.Core and System.Reactive.Linq. I would rather let the compiler decide what is unused than guess from names. Some of these imports bring in no visible type but matter anyway. Torronix.Apis.ServicesGateway.Extensions and System.Reactive.Linq probably provide extension methods, such as Subscribe overloads on observables. Dropping them would fail in ways that are easy to miss, so they stay. The static LoginSettings import is the risky one. If any member of it is still used unqualified, removing the import breaks the build, so that needs a check.

I will also remove the XamlCompilation attribute from this class, as I am doing for ReadDataFromVehiclePage. Whether the XAML is still compiled ahead of time afterwards depends on whether an assembly-level XamlCompilation setting exists. That needs a look, not an assumption. Without one, XAML mistakes in this page show up when the page is inflated at runtime, not at build time. The new pages in this pass, such as EGRValveTestPage, TreeSurveyPage and AdvanceDiagnosticPage, keep the attribute, so the project will not be uniform here.

The main check is a clean build of the shared project with no new warnings. After that I will open the connect-dongle flow on a device or emulator. That confirms InitializeComponent still loads the XAML and that connecting, dialogs and popups behave as before. Any place that ran a KNN, download or help-guide feature from this page would surface during that run.